The handler code in the DOT_Tool.Handler namespace stores a number of return values in local variables that are never read. Examples are the status from starting and committing the "mapping" transaction, the options objects returned when setting the failure preprocessor and clear-after-rollback, the result of setParamValueGrid in SetDestinationGrids, and the boolean from param.Set. These trigger compiler and analyzer warnings and add clutter. The unused locals should go, with behaviour unchanged, so real warnings stand out.

Right now the mapping routine captures values it never uses. It keeps the TransactionStatus from t.Start("Start") and from t.Commit(), and the FailureHandlingOptions returned by SetFailuresPreprocessor and SetClearAfterRollback. Both of those setter calls change failOptions itself, and failOptions is what gets passed to t.SetFailureHandlingOptions, so the captured copies are never read. SetDestinationGrids declares assignedValue as null, assigns it from setParamValueGrid, and never reads it. setParamValueGrid copies srcParamValue into a paramValue local and stores the result of param.Set in isAssigned, which nothing checks.

I'll keep every call and drop the unused assignments, so the calls stand as plain statements. Another option would be to actually check the statuses, for example reacting when Commit does not return Committed, or when param.Set returns false. That would change behaviour, and the error handling around the transaction already lives in the surrounding catch block. This cleanup should stay neutral, so I'm not doing that here. In setParamValueGrid I'll use srcParamValue directly. The method still returns it when param is non-null and an empty string otherwise. SetDestinationGrids keeps calling setParamValueGrid and ignores the result, as it does today.

The same pattern shows up in the shared Common code around SetConcurrentParameter and the param.Set calls, so I'll tidy those the same way for consistency. There is no new behaviour to test. A check that grid parameters still get set, and that the mapping transaction still commits with the preprocessor attached, would confirm nothing regressed. A clean build without unused-variable warnings is the main signal.